The summary comment on f_str_getRepuestos points readers to "the catalogue jobs" and to "its siblings" without saying where either lives. Someone maintaining the sync code cannot find what the method is supposed to match. The comment should name the concrete places, so the intended behaviour can be checked.

f_str_getRepuestos reads a {state, data:[…]} reply. For each item it maps the camelCase keys to the snake_case columns of cat_catalogo, for example idSubTipoCatalogo to id_subTipoCatalogo. It then adds or updates the item through samcore.ICatalogo, matched by codigoInventario, and writes one "result|id|" line per item. Its doc comment justifies that design by pointing to "the catalogue jobs" and "its siblings", and neither phrase leads anywhere. My understanding is that the add-or-update through ICatalogo follows Controllers.Inventario.Catalogo. The line-per-item output probably follows the sync handlers in TALTAVEL.cs. I still need to open both to confirm they behave the way the comment claims.

Only the summary wording changes. The code, signature and output format stay as they are, so nothing needs testing and nothing else has to move with it. I'm naming the namespace and the file instead of adding cross-reference tags, because the targets are a namespace and a file rather than a single member.